When dB output is on, the cepstrogram fills with NaN wherever a cepstral coefficient is negative. Real cepstra are routinely negative, so the dB view is largely unusable. Each cell should hold the level of that coefficient's magnitude. Separately, a comment about odd signal lengths in the inverse path is misleading and should describe the behaviour correctly.

In the cepstrogram loop, each cell is computed as 20 * Math.Log10(frameCepstrum[j]) when dBOn is set. The real cepstrum is a signed sequence, and Log10 of a negative number returns NaN. Any negative coefficient therefore poisons its cell, and probably whatever later plotting or statistics use it. I will take the level of the magnitude, 20·log10|c|. That matches how the other dB quantities treat amplitude, and it keeps the non-dB branch untouched, so the signed values are still there when dBOn is off. Clamping negatives to zero would lose information, and an exact zero still gives −Infinity either way. A test should feed a frame with known negative coefficients and check that the dB cells are finite and equal 20·log10|c|. It should also check that the linear branch keeps the sign.

In the inverse path, the slope distance is computed as (nyquist − dc) / (dataLength / 2.0), and that line stays as it is. The current comment says the rebuilt slope matches the forward transform only for even lengths. Because the division is by 2.0, the half is kept for odd N. I will reword the comment to say this, but I still need to check that the forward side really uses N/2 + 0.5 for odd N before asserting it.